When a struct is unboxed, the generated CIL for the method still carries the class-check guard and its raise path around the unbox.any, even though unbox.any makes that check itself. The output should be just the plain unbox sequence. Redundant guard code bloats output and obscures what the method does.

The test for UnboxPointX currently filters out nops and then keeps only the last six instructions before comparing them to the expected Ldarg_0, Unbox_Any Point, Stloc_0, Ldloca_S, Ldfld x, Ret. That TakeLast hides whatever comes before: the leftover guard, meaning the klass read, the compare, and the branch to the raise block. It survives because the guard elision only detaches guards of unboxes whose result local is still untyped. A struct's unbox is already typed earlier from that same guard, so it never becomes a candidate.

I'll have the elision also detach guards for unbox calls whose result local is a value type. When the result is already typed, the guard walk should only accept a block whose jump or removed rows read memory based on that result's type. That keeps an unrelated compare from being taken out. The test should then compare the whole non-nop instruction list, so any guard residue makes it fail.